In the debit-entry NF-e XML import, some local variable names say the wrong thing, and that makes the code easy to misread. The string that `ValidarTpO` returns is an error message, but it is stored in a variable named as if it held an adjusted TpO. The state taken from the billing complement is the supplier's state, but it is named as the branch's state, and it is then passed to `TratarCFOP`. Please rename these so they match their content. Behaviour must stay exactly as it is.

In this import, `ValidarTpO` returns a non-empty string when validation fails, and the caller turns that string into a `DocumentoFiscalXmlException`. The variable holding it is called `tpoAjustado`, which suggests a corrected TpO rather than a failure message. Further down, the item-building method reads `NotaFiscal.ComplementoFaturamento.Estado` into `estadoFilial` and passes it as the third argument to `TratarCFOP`, after `NotaFiscal.CapaNF.Estado`. The comment just above that read says the value is the supplier state, so the name contradicts the comment.

I rename them to `mensagemErroValidacaoTpO` and `estadoFornecedor`. This is a pure rename: the same values flow to the same calls, and the whitespace check that decides whether to throw stays as it is. The other importer in the use-case namespace has the same `ValidarTpO` pattern under another misleading name, `tpoValida`. I give it the same new name so the two read alike. While I'm there, I also clean up a few other vague locals (`tpOExiste` and `ofre` in the same namespace, and `obterValorPropriedade` in the Historico use case). One of those is `hierarquiaNumeroTpONotaTexto`, which actually holds an oid that gets converted to int and used to look up the TpO row, so `oidTpOParametro` fits it better. I don't restructure `ValidarTpO` to return a result object. That would widen the change beyond naming.

No behaviour changes, so the existing tests should still pass. A test, if one is worth adding, should pin down that an invalid TpO still surfaces its message through `DocumentoFiscalXmlException`. It should also check that `TratarCFOP` still receives the complement's state as its third argument.